The motor-control page in the 8400 add-in no longer builds. Its designer code sets the layout of its parameter entry controls through a type name that does not resolve. The sibling pages (overview, motor parameters, table positioning) have the same problem, and each names the layout type differently. I want these pages to compile again. Every parameter control should keep the multi-line entry layout it has today, so labels and values stay where users expect them. The designer should also be able to open and save the forms without breaking them again.

Right now `InitializeComponent` on the motor-control page sets `LanrovelLayout` on a dozen parameter controls to `Lanrovel.Gui.ParameterToolbox.EntryLayouts.MultilineEntry`. Examples are `parameterControl_0725`, `_0018`, `_0006`, `parameterControl3`, `_0490`, `_1206_2` and `_0495`. Right after that, each control gets `resources.ApplyResources`, a `Name` and a `ParameterId`. The layout assignment is the line that stops the file from compiling.

The sibling designer files show the real problem. Each refers to the layout through a different qualified name. One uses `EntryLayouts.MultilineEntry`, another `LanrovelLayout.LeftRight`, another `ParameterControlLayout.VerticalLanrovelLayout`, and the table-positioning page uses `LanrovelControlLayouts.Size0`. Four spellings for one property cannot all point at one enum. Probably none of them matches what `ParameterToolbox` actually exposes, or the property is not enum-typed at all. The table-positioning page has a related symptom: `BitIndex` is assigned `6U`, `7U`, `8U`. That suggests a property that expects a plain `int`, not `uint`.

I could pick one enum name and rewrite every file to use it. I don't trust that yet, though. I still need to check what type `LanrovelLayout` is declared as, and whether any enum with these members exists. If the property is an `int`, integer literals are what the designer itself would write, and they survive the next designer save. So I'm setting the numeric values directly.

The motor-parameters page maps its vertical layout to 11. I'm using the same value for every multiline entry here, so both pages agree on what "multi-line" means. The overview page's left-right layout becomes 3, and the table-positioning `Size0` becomes 0. In this file every control gets 11. No control on this page has a different layout, so there is no mixing to get wrong.

The edge cases are about meaning, not syntax. I need to confirm in the `ParameterToolbox` code that 11 really selects the multi-line layout and that 3 and 0 are the intended values for the other pages. If the numbers are off, the forms will compile but render differently, and nothing will warn me. I also need to check that `ApplyResources` does not reset `LanrovelLayout` from the resource file afterwards. If the `.resx` carries a layout value of its own, that value would override this one.

The other files need the same treatment. The `BitIndex` literals lose their `U` suffix. One page drops a `using` for `Lanrovel.Engineering.OEMManagement`, which probably no longer resolves. Other add-in pages probably share the same pattern and need a search.

For verification, the add-in should build. A small test should construct each affected user control and check that every listed parameter control reports the expected layout value. For example, `parameterControl_0725` should have layout 11 and `ParameterId` "C0725:0", and the overview's `parameterControl_0137` should have 3. That pins the mapping so a later edit to the layout numbering gets caught.